Tests can see each other's saved settings. Login values and column-mapping settings written to the user's application-data folder by one test carry over into later tests, so results depend on run order and on whatever a developer saved earlier. Each test should start with an empty configuration folder.

The test fixture's constructor starts a PlatformServer on port 0 with example-data.json and points LINKCLIENTAGENT_API_URL at it. It does nothing about where the app keeps its configuration. Settings saved through frmLogin.SaveSetting or the config form go into ApplicationData, which on this platform probably resolves through XDG_CONFIG_HOME, so it is shared across tests and with the real user profile. I will set XDG_CONFIG_HOME to a fresh temp directory, built from Guid.NewGuid in "N" form, each time the fixture is created. That isolates storage without touching production code. Still to check: whether ApplicationData is cached anywhere before the variable is set.

Because the folder is now reset when a Platform is constructed, the login test has to call SaveSetting inside the `using Platform` block. Otherwise its saved settings land in the old folder. The config-form test should also press btnReSet and then btnSetSeqNo before it fills in dgvClmIdx, so any saved column setting cannot leak into it. The tests should show that a setting saved in one test does not show up in another.